When a room is turned by only a small angle, such as 1 degree, the ROL sky visibility calculation can lose an outline edge. A grid point laid out on the drawing's axes then sits about 0.5 mm inside that edge, and the lit area comes out wrong instead of the room's full 12. Lit area should cover the turned room to its outline at any rotation, not only at 30 degrees.

The triangulation wraps the grid points in an enclosing triangle whose size is set by d, which is 10 times the larger of the width and height, plus 1. The circumcircle through an outline edge and a corner of that triangle bulges inside the outline by roughly edge squared over four times the distance. When the room is turned 1 degree, a grid point lies only about 0.5 mm inside an edge. That point falls inside the bulge, the mesh flips that edge away, and the contour walk can no longer follow the outline. I could try to force the edges in with a constrained insertion, but moving the enclosing triangle much farther out is far simpler. I raise the factor from 10 to 100000, which shrinks the bulge well below that 0.5 mm. A very large factor could cost some floating-point precision, so that probably still needs a look. I will add a comment explaining why the factor is so large.

For the test, I extend the existing turned-room case into a loop over both π/6 and π/180. Each angle builds its own room through Scene.Room and Scene.Window and runs the ROL calculation. Each must report a lit area of 12 to one decimal place.